Tests that need to start in the territory have no shared way to get there as a returning player, so each would repeat the login and wait steps. The wait for the title screen also ends too early on a second start in the same run, because the asset-download flag is still up from the earlier start while the tables are loaded again. I want a reliable title-screen wait and a simple way to reach a fully built territory, either as the device's existing player or as a fresh one set up by the test.

Right now `ToLoginScreen` waits until the scene is "1_Login" and `AssetController.IsAllAssetDownOK()` is true. That flag stays set from the last start, so after a restart the condition holds before the tables are loaded again. Once the title is up, the tables load anew, and touching start during that window can go wrong. I'll make the wait also require `DlcManager.bAllCompleted`, keeping the same 60-second limit and message. I'll also add a comment saying why, because the extra condition looks redundant at first sight.

On top of that I want two ways into the territory. The first reuses whatever player the server already has for `Util.GetUniqueID()`. It creates one named "Returning" with `TutorialGrade` 12 only if none exists, which I take to mark the tutorial as done. The second always creates a new player state for the device id and hands it to an optional callback before `Login.ClickPressTouch()`. That way heroes tests can shape the server state before the client loads anything, and they get the state back to assert on. I still need to check whether `Players.Create` on an existing id replaces the old state cleanly. Both helpers wait until `BuildingManger._IsInit` is true and no `LoadingSceneMain` remains. Waiting only on the scene name would return before the buildings exist. The territory scene also has to register the extra scripts the heroes tests rely on. Tests should confirm that a returning player lands with one castle and one farm and the name "Returning", and that back-to-back starts in one run don't race the table load.